When the server sends the same achievement a second time, the player's quest for it ends up listing its reward item twice, so one ruby or item reward appears doubled in the quest display and reward handling. An achievement updated again should keep exactly the reward items it has, one per reward. A regression test should guard this.

The test sets up an achievement whose reward is a running achievement item that is a child of it. It creates both in one world change and waits until QuestSystemProxy finds a quest for the achievement's entityNr. It then sends the achievement again along with a player ruby change, and asserts that the quest's rewardItems has length 1. The symptom is probably that the quest built from an AchievementVO appends reward items each time the achievement component arrives, instead of replacing or deduplicating them. So a repeat update without any new reward yields two entries. The fix belongs where the quest system handles an incoming achievement or its RUNNING_ACHIEVEMENT_ITEM children. Collecting rewards by entityNr, or rebuilding the list on each update, is probably sturdier than a length check, because a real change to the rewards should still come through. I still need to look at how the proxy updates an existing quest versus creating a new one.

For the test, the hard part is knowing when the second update has been processed, since nothing visible changes for the quest itself. I piggyback a hardCurrency increase on the same server change and wait until the RubyView text matches player.hardCurrency. That is the same idiom other tests use. Once the rubies are through, the achievement in that batch has been handled too, and the reward count can be asserted.